The drawing module has no way to find, from a label item (Kind 10), the item it belongs to, and no way to read an item's text and font from the draw-text table. Code that draws or edits labels has to be able to look up the owner item on the same layer and floor and get its text box settings. When there is no owner, it should get back an empty item. When there is no text row, it should get usable defaults: empty text and the drawing font.

Today the module can locate a draw-item row through FindDrawItemRow, given layer, floor, room and item index, with an option to include deleted rows. It can also turn a row into an item through ReadDrawItem. A label stores its owner's ItemIndex in its Detail field, so the owner lookup is just FindDrawItemRow called with the label's Layer, FloorIndex and RoomIndex, Detail as the index, and deleted rows left out. A null row means the owner is gone, and I return a fresh _DrawItem, which should have Kind 0, so callers can test for that instead of handling null.

For the text I query Utils._dt_D_DrawText by Layer, FloorIndex and ItemIndex. I fill _TextBox by reflection over its public instance fields, skipping any the existing IsColumnField check rejects, any with no column of that name, and any DBNull value. I probably have to box the struct before calling SetValue, or the writes land on a copy. Convert.ChangeType handles column types that are wider or different, such as a double column feeding a float field. I use reflection rather than assigning fields by hand, because the plain fields then follow the table's column names automatically. If the table is null or has no row, defaults still apply: Text becomes "" and Text_Font becomes g_Font, so callers never deal with nulls.

Tests should cover: a label with a live owner returns that owner; a deleted or missing owner gives Kind 0; a text row with a null font column falls back to g_Font; an item with no text row gets empty text and g_Font.